The status display that ships as a template cannot be worked with once its source is set to the LCN converter. Its area is of the kind "Zahl", and the LCN status area does not treat that kind as a number the way it does "Analog". Splitting an area in the Bereiche editor, saving the page and reading it back should give a display whose areas all survive and which is drawn as a picture again. The template is the normal starting point for users, so this must work without them first switching the area's kind.

In the LCN status area class, every place that decides how an area looks branches on `myAnzeigeArt`: building `Formatstring`, computing `Vorschau`, choosing the properties to show in the grid, setting defaults when the kind changes, and producing the preview bitmap. The number branches name only `Analog` and `Digital` (only `Analog` for the property list and the defaults), and the bitmap routine lists `Analog`, `Digital`, `Text`, `Zeit` and more. `eSTAAnzeigeart.Zahl` appears in none of them. An area of kind Zahl therefore falls to the defaults: an empty format string, an empty preview, no Faktor/Offset/Anzeigestellen in the grid, and probably no drawable bitmap.

The shipped `Statusanzeige.sta` template brings exactly such an area; read back it describes itself as "als Zahl von 0 bis 38". So as soon as the display's source is the LCN converter's `clsQuelleLCN`, that area is probably handled as an unknown kind. "+" in the Bereiche editor, which splits the area at the sample value, works from the formatted, scaled sample, and drawing the page needs the bitmap. The current test hides all of this because it builds the display by hand with a `Zeit` area and never uses the template or an LCN source.

I will treat `Zahl` as a number in the same way as `Analog`. That means adding it wherever `Analog` already appears: the format string (including the Hintergrund-layer form with `Anzeigestellen` spaces in braces), the preview, the Faktor/Offset/Anzeigestellen properties, the defaults of 6 positions, 0 decimals and no frame, and both bitmap paths. I could map Zahl to Analog when a file loads, or change the template so it uses Analog. But the template is shipped, pages built from it hold Zahl, and the area's text shows "Zahl". Handling the kind where it is used keeps existing files and their labels unchanged. The defaults switch already skips loading status, so a loaded Zahl area keeps its stored settings.

The test needs care because the editor is modal. If anything inside the dialog callback throws, the form would stay open and the test would hang. So I catch the exception, close the form with `cmdAbbruch`, and rethrow it after `Bearbeiten` returns. The source is chosen through the `AnzeigeQuelle` list box, which requires a `clsDeviceLCNKonverter` on the device first.

The test should follow the real path. It loads the template from `KonfigLokal.VorlagenBasisPfad`, sets the LCN source, clicks `cmdAddBereich`, sets the new area's `Anzeigeart` to `Text` and confirms with OK. Then it saves, loads the "Start" page into a fresh `MetaDraw` and calls `UpdateLook(True)`. It checks three things: that the source is still a `clsQuelleLCN`, that the area texts are exactly "als Zahl von 0 bis 38" and "als Text von 40 bis 100", and that the drawn object behind `MDrawID` is a `Picture`. The old check on the Zeit area's `Zeitformat` is no longer needed.